Lists of time units come out in whatever order they were loaded, and calling List.Sort on them fails because MantisTimeUnit has no natural ordering. Time units should sort by their length in minutes, so that dropdowns and reports list them shortest first.

MantisTimeUnit is a plain serializable class with an ID, a label, a status and a Minutes value, but it has no ordering. List.Sort with the default comparer needs IComparable on the element type, and without it the sort throws. The related lookup classes (priorities, statuses, platforms, users, projects and so on) are getting the same treatment, each ordered by whatever key makes sense for that type. For a time unit, the label is a poor key, because "Day" would sort before "Hour". Length in minutes matches how people think about units, so I compare Minutes.

I implement the non-generic IComparable with CompareTo(object). If the argument is null or not a MantisTimeUnit, CompareTo returns 1, so the instance sorts after it. Units with equal minutes compare as 0, and List.Sort is not stable, so their relative order is not guaranteed. A test should sort a shuffled list of, say, minute, hour and day and expect ascending Minutes. It should also check that comparing to null gives 1 and that equal minutes give 0. Callers that currently sort by hand should probably be reviewed.